The grass arena's lighting cycle has no test. It is meant to fade blue first, then red, then green down to its minimum, and then bring each channel back in turn until the light is pure white again. A regression could leave the arena stuck tinted, or make a channel wrap around instead of stopping at its bound. That behaviour needs to be checked.

GrassMapAnimation keeps its colour in private byte fields named red, green and blue, and UpdateMapAnimation moves them along on each call. I'll check the exact field names against the class. I want a test that drives the animation forward in fixed steps and checks the colour at two points. The first point is at the bottom of the fade, where I expect red 0, green 100 and blue 95. The second comes after the same number of steps again (114), where all three channels should be back at 255. I'll use steps of 101 milliseconds, which are probably just over the animation's update interval, so each call should advance it exactly once and the counts stay predictable.

I'll read the fields through reflection with NonPublic and Instance binding flags. I could add public accessors instead, but that would widen the class's API only to serve a test. The channels are bytes, so an off-by-one that runs past 0 or 255 would wrap around and not clamp. Asserting exact values at both ends catches that. This test needs no graphics device or GameThread, because it only touches the animation object.